Deleting a site and cleaning up after a failed new-site setup both remove IIS sites and application pools, each through its own copy of the same ServerManager code. The two copies can drift apart. Both should remove whichever named sites and pools exist, in one shared way.

Today the delete path opens a ServerManager and walks `fnGetApplicationDetails(site)`. For each entry it looks up the site by `strSiteName` and the pool by `strAppPoolName`, removes whichever is non-null, and commits once. The exception cleanup in the new-site process does the same over `listEndpoints`, using each endpoint's Value as both the site name and the pool name. I'll add one internal helper on `NewSiteManager` that takes separate site-name and pool-name sequences, since the two callers feed names differently. Both call sites then become two lines. The Appliance classes have the same kind of duplication: each has a private wrapper that writes appSettings and returns false after logging. I'll fold those into a shared try-write next to `fnWriteAppSettings`.

In the helper I resolve every name into a list before removing anything, so I never change a collection while still querying it. Names with no match are skipped. There is still exactly one `CommitChanges`. Sites are now all removed before pools, rather than alternating per application. Repeated names would resolve to the same object twice, so I'll check whether that can happen. A test should confirm that existing sites and pools are gone after one commit and that missing names cause no error.